On machines whose system locale uses a comma as the decimal separator, values stored as text such as "0.5" or "1.5x" parse wrongly or throw. That breaks block amounts and affinity damage factors. These values should parse the same way regardless of the player's regional settings.

CharacterEntity reads two numeric values from text with float.Parse and passes no format provider. One is the blockProportion game parameter, returned by blockAmount. The other is the damage factor string, which has its "x" stripped before it is assigned to lastDamageFactor. Without a provider, float.Parse uses the current thread culture. Under a locale like German or French, "1.5" either fails or has its dot treated as a group separator, giving 15. The data is clearly written with a dot, so parsing should follow the invariant culture and not the user's locale.

I could set the thread culture globally at startup. But that affects every formatting call across the game, including text meant for display. Passing CultureInfo.InvariantCulture at these two call sites fixes only the data-parsing intent. An empty factor for an out-of-range affinity still throws, as the comment notes, and this change leaves that alone. Other float.Parse calls elsewhere in the project probably need the same look. A test should run both parses under a comma-decimal culture and check that "1.5x" yields 1.5.